In the hot-spot grid code of the courseware view, three places read a cell's grid column and row into locals named o1 and o2 and then turn them into pixel positions. Those names say nothing about what the values are, so anyone reading the hit-testing and intersection logic has to look back to see which is the column and which is the row. That makes mistakes such as swapping the width and height factors easy to miss. The values should carry names that say what they hold, and the behaviour must stay exactly the same.

In each of the three blocks, a FrameworkElement or Border is asked for Grid.ColumnProperty and Grid.RowProperty, and the results go into o1 and o2. Two of the blocks pass them to StringUtils.ToDouble and scale by the cell width (PrepareHotContent.Width / GridColumns) and the cell height (PrepareHotContent.Height / GridRows). The other block uses System.Convert.ToInt32 and multiplies by colorWidth and rowHeight. In every case o1 pairs with a width and o2 with a height, so the current code is consistent. The names just hide that, and checking it means tracing each variable back to its GetValue call.

My plan is a plain rename to column and row in all three places, with nothing else touched. I considered making this a small helper that returns the cell's Rect, since the same pattern appears three times. But the blocks differ in ways that matter. One converts with ToInt32 and the others with ToDouble. Two size the rect by the cell, the third by tb.ActualWidth and tb.ActualHeight. Folding them together would either change behaviour or need parameters that make the helper no clearer than the inline code. I also leave the conversions alone. Switching ToInt32 to ToDouble, or the reverse, could change rounding and is not part of this.

I have to check that none of these scopes already declares a local called column or row, or the compiler will reject the rename. A conflict could also come from an enclosing loop or method scope, which the compiler also rejects. The locals are only used inside their own blocks, so nothing outside the file needs to change. The behaviour stays identical, so there is nothing new for a test to pin down. The only checks are that it compiles and that the existing hit-testing, the hot-spot placement, and the overlap detection still give the same results for a cell placed at a non-zero column and row.